Scenes that are built in code are missing three things a fresh start of the game needs. The loading window under GameControl has no screen behaviour or background, and no text is typed while a level loads. Nothing holds the achievement counts (kills, minerals mined) that saves read and write. On a first start the menu's camera turning and edge-scroll speeds are zero, so the camera barely moves until defaults are reset by hand. These should match what a first start stores. Separately, the name of the map/area group of ship objects reads as "ship parts" and should describe what a player's ship takes.

Today the shared GameControl tree creates "GameControl/LoadScreen" as a bare object with no components, and there is no "SteamStuff" object. Code that loads a level or a save probably looks these up. LoadScene would then have an empty LoadingText and LoadScreen would not exist to draw the hints screen. Saves that carry kill and mineral counts would find no Achievements component. WireMenu sets up the InGameGUI's click sound and language options but leaves xSpeed, ySpeed and the EdgeMouseSpeed fields at their defaults, which are probably zero when built this way. I give them the values ResetACameraAndMouseToDefaults uses: 250, 120, 12 and 15. I add only the Achievements component under SteamStuff. The Steam service itself is left unanswered, since only the counts matter for saves.

I add a new wiring step after WireMenu, taking the same made and kept sets. GameControl is marked DontDestroyMeOnLoad, so a later scene build may find it kept. In that case the step returns without touching anything, so the text and texture are set only once and are not rebuilt on each load. The background is a single blank 1×1 texture, because LoadScreen probably indexes an array and needs at least one entry. I also rename ShipParts and WireShipParts to ShipTakes and WireShipTakes, matching the group's comment. This touches the two places the group is added (SolarSystem and the area scenes), the Contains check, and the definition and wiring method elsewhere.

A test should build a first scene and check several things. LoadScene.LoadingText should be "Loading", and LoadScreen.BackgroundTexture should have one entry. "GameControl/SteamStuff" should carry Achievements. The InGameGUI speeds should equal the four default values. A second build with GameControl kept should leave the first build's values as they are.